The warm-up progress test for the ray source is flaky. Tube variables change on separate polling threads, so status pushes from the Comet host can reach subscribers out of order. The last status a subscriber sees is then not always the newest PLC state. The test can also pick up a tube voltage left behind by an earlier test in the shared fixture, which distorts the computed progress. Subscribers need to be able to trust that the most recent status update reflects current PLC state, and the test should only measure the warm-up it starts itself.

In the host's OnValueChanged, each variable change reads the variable and may push XRayStateChanged or ErrorOccurred. It then builds and pushes a StatusChanged snapshot. Nothing serialises this across callers. Two variables changing on different polling threads can each take a snapshot and push it in either order, so an older snapshot can arrive after a newer one. The WarmUp test keeps only `last`, the latest calculator result, and waits for Progress 20 and then completion. An older snapshot arriving late can overwrite a newer result, so the wait can miss the state it expects or time out. I am wrapping the whole snapshot-and-push sequence in a dedicated `_pushLock` rather than reusing `_lock`. `_lock` probably guards variable access that ReadBool, Read and BuildStatus depend on, so holding it across a push risks nesting or deadlock. I still need to check that.

The test itself has a second problem. It subscribes the calculator first and only then writes the warming-up flag and 40 kV. Any status pushed in between still carries a voltage from whatever test ran earlier on the shared RaySourceFixture, and the calculator consumes it. I want to write `u32_warmup` = 1 and 40 kV first, and wait until ReadSystemStatus reports ActualVoltage 40. Only after that do I create the calculator and subscribe. From that point every event it sees starts from the intended state, and the test can then drive completion at 220 kV.

Both subscriptions currently pass an extra `true` argument. I am dropping it and using the default Subscribe overload, both in the warm-up test and in ReadStatusAndErrors_FromTubeVariables. The test should pin down that progress reaches 20 without completing, and then completes once the status says done. It should do this regardless of test ordering.